When a transfer from a mix silo is booked against a silo owned by another process controller, repeating the call with the same transfer id asks the remote controller to register its draw again. The remote side can then count the same feed twice. A repeated call should return success with the same id, and the remote controller should not be contacted again.

On the remote path, where the silo's PcId is non-zero and differs from ProcessControllerHolder.Instance.ThisMachine.Id, the code sends RemoteRegTransferFromMixsilo first. Only after a successful reply does it call TransferIdHolder.Instance.checkTransferId(localTransferId). So the local booking is idempotent, but the remote draw is not: every retry produces another registration on the remote controller. The fix is to run the same check before the message is sent, returning c.setResult(true, localTransferId) straight away. I keep the later check too. The remote round trip takes time, and another call with the same id could register it in the meantime, so the second check still narrows that window. It does not close it fully, though. Two concurrent first calls could both pass the early check.

The early check only helps if the id is actually recorded on this path. In this branch I don't see newTransferId being filled in, so it probably never gets registered later, and a repeat would slip past the check. I'll build a TransferId with Id = localTransferId and TimeStamp = DateTime.Now right after the inner check. I still need to confirm how newTransferId is stored further down. A test should book a remote transfer once, then repeat it with the same id. It should assert that the repeat returns success with the same id and sends no second message to the remote controller.